When an enemy dies and its gold, card or item drops are handed out, the last player in the candidate list never receives a drop when two or more players are eligible. With three players only the first two ever get gold, cards or items, and with two players the first always gets everything. The same skew shows up in the shared random-sample helper and in AI target picking among front-line players, where the last candidate is never picked. Every eligible player or target should have an equal chance, so drops and AI targeting are fair across the party.

In NEnemyManager every drop path picks a recipient the same way. This covers the two gold branches, the card loop and the item loop. Each calls UnityEngine.Random.Range(0, randPlayerList.Count - 1), clamps the result to [0, Count], and then checks index < Count. The existing comment already admits the flaw: the int overload of Random.Range excludes its upper bound, so subtracting one leaves the last entry out. With 3 players the index is only ever 0 or 1. With one player the range is (0, 0), which returns 0, so that case happens to work. This hides the bug in solo testing.

The fix is to pass randPlayerList.Count as the exclusive upper bound. That matches how the int overload is meant to be used and makes every index from 0 to Count-1 reachable. I considered switching to the float overload and flooring the result, but that adds rounding edge cases for no gain. I keep the Mathf.Clamp and the index < Count check. For an empty list Range(0, 0) yields 0, the guard fails, and nothing is assigned, so the empty case behaves as it does now. The comment needs rewriting to describe the corrected bounds, with 3 players giving 0, 1 or 2.

The same off-by-one appears outside this file. NUtil's random-sample helper indexes randSample with Range(0, randSample.Count - 1). NAiBase picks its enemy target from GetFrontLine with Range(0, targets.Count - 1). Both get the same correction. NAiBase already guards Count > 0. Whether the NUtil helper can ever build an empty randSample still needs a look, because Range(0, 0) returns 0 and indexing an empty list would throw. Other Random.Range(…, Count - 1) call sites across the project probably deserve a quick search too.

A test should seed or loop the selection many times with 2 and 3 candidates and assert that every index, including the last, is chosen at least once. It should also cover the single-candidate case, which must always return 0, and an empty drop list, which must assign nothing and raise no exception.